The method that sets the ranges on the two numeric up-down controls, SetNUDRanges, is confusing to read. It copies values into local variables named LocalEstuarySalinity and LocalOceanSalinity and then uses them in the bay branch for the tidal prism and epsilon, which are not salinities. Anyone maintaining the dialog can easily misread which quantity is being range-checked. I want the method cleaned up so each check plainly refers to the value it validates. The controls' values, minimums, maximums and fallback behaviour must not change at all.

SetNUDRanges fills NUDIFEstuarySalinity and NUDIFOceanSalinity differently depending on AEstuary. In the estuary branch it copies EstuarySalinity and OceanSalinity into two method-level locals, checks them against fixed bounds (0 to 50, and 10 to 50), and assigns the local as a decimal when it is in range. In the bay branch it reuses the same two locals for TidalPrism and Epsilon. In the tidal prism case it even checks the local but assigns TidalPrism directly. The values are correct. Only the names are wrong, because a variable called LocalEstuarySalinity holding a tidal prism invites mistakes when someone edits one branch.

I'll drop both locals and use EstuarySalinity, OceanSalinity, TidalPrism and Epsilon directly in each comparison and assignment. That is simpler than renaming the locals or adding four well-named ones, because the copies do nothing: each one is read right after being set, and nothing in between changes the source. One thing I should confirm is that these members are simple fields or properties whose getters have no side effects and return the same value on repeated reads. If any getter recomputes or parses something, reading it twice instead of once could matter. That probably isn't the case, but it deserves a look.

The bounds stay exactly as they are: 0 to 50, 10 to 50, 0.0001 to 10000, and 0 to 1. So do the else branches and the Minimum and Maximum assignments that follow. Nothing outside the method needs to change. A test, or a quick manual check, should open the dialog in both estuary and bay modes with values inside, at the edges of, and outside each range. It should confirm that each control ends up with the same Value, Minimum and Maximum as before.